Packet lookups through cPacketManager.Instance.Allocate use bare numeric ids such as 3003. From these numbers a reader cannot tell which packet is meant, and a wrong or mistyped id goes unnoticed. Each call should name its packet symbolically, with behaviour left unchanged.

In the guild mission ready scroll view, the sort comparator fetches the user-info result packet with Allocate(3003) and casts it to PKT_GetUserInfoResult. It then reads GetUpdateFriendUseTime for both members. The same literal pattern appears in many other seizer and quest classes, for example 5523 for the guild member list and 6163 for seizer info. Some of these write the literal with a u suffix and some without. The number only works if it happens to match the packet type named in the cast. I want each call to state that match directly.

I'll pass (uint)ePacketID.PKT_GetUserInfoResult, so the enum member shares its name with the packet class. The explicit cast keeps the call on the same uint Allocate overload the literals already reach. This still needs checking: the enum values for every replaced id must equal the old literals, 3003 included. Otherwise lookups silently return a different packet. A test should pin down that each ePacketID member maps to its former number, and that Allocate returns the same cached instance as before.